Audio playback breaks in two ways. First, calling Play or Stop by name throws whenever any AudioSource on the manager's object has no clip assigned, so one empty source stops every other sound. Second, the list of source wrappers is shared across scenes, so a new scene's manager can pick up wrappers left over from a manager destroyed with the old scene. Sound should keep working across scene loads and with clipless sources.

Right now Play and Stop loop over every AudioSource component and compare audioSource.clip.name with the requested name. When a source's clip is null, that comparison throws, and no source after it in the loop is reached. The fix is to check for a null clip and skip that source. It does not seem worth removing or rejecting clipless sources, because they are probably set up on purpose and filled in later. The doc comment on Play currently says a clipless source throws, so it needs to say the source is passed over.

AudioSourceOverList is static, so it outlives the manager instance. After a scene unloads, its wrappers still point at destroyed objects, and a later manager would reuse them. Making the list an instance field ties each list to its own manager. I need to check every place that reads the list for a static context, since those would no longer compile. Tests should cover three cases: Play and Stop with a clipless source next to a matching one, and a fresh manager that starts with an empty list.